Three scheduling routines use opaque local names for the shared topological-order queue: `array`, `num`, `num2`, `num3` and `num4`. These include `calculerDatesAuPlusTard` and the two routines that propagate earliest dates. The same role gets a different name in each method. In one routine `num2` is the read position, and in the next it is the write position. The explanatory comment in the first routine has to spell out the mapping. Please give these variables meaningful names that are consistent across the three methods, so the queue logic reads directly. Scheduling results must stay exactly the same.

Each of the three routines runs the same queue-based topological sort. An int array sized to the operation count serves as both the FIFO queue and the final processing order. Operations with no pending predecessors go in first, or, in `calculerDatesAuPlusTard`, blocked operations with no pending successors. One index reads and another writes. As each operation is processed, the counter of each neighbour is decremented in `nbPreds` or `nbSuccs`, and a neighbour that reaches zero is appended. In the first and third routines, a backward pass then walks the same array in reverse by decrementing the write index until it goes below zero. The comment states that this order ensures every successor is final before its predecessors read it.

The difficulty is purely one of naming. In the first routine, `num` is already taken by a -1 value, so the queue uses `num2` to read and `num3` to write. In the other two routines the queue uses `num` to read and `num2` to write. That means `num2` means opposite things a few dozen lines apart. The first routine's comment exists largely to decode this. The surrounding code already uses French descriptive names such as `nbPreds`, `nbSuccs` and `nbOperations`. I will follow that style: `ordre` for the array, `lecture` for the read index and `ecriture` for the write index, applied the same way in all three methods. In the first routine I also rename the processed-operation counter `num4` to `nbTraitees`. The cycle check compares that counter to `nbOperations` and throws `cla_ordoException(-8)`, and the comment there talks about how many operations were processed. The comment describing the shared array gets updated to the new names.

I am deliberately not extracting a shared helper, even though the three loops clearly share a skeleton. The third routine releases successors along two kinds of arc, precedence and the machine successor. It updates makespan and lateness inside the loop, and it computes tails on the way back. The first routine handles fixed ends in its reverse pass. A common abstraction would need callbacks for each of these differences, and it would risk changing the iteration order that the results depend on. A rename keeps every statement and its order intact. I am also leaving `num5`, `numSucc` and the third routine's `num4` alone for now, to keep this step narrowly about the queue.

The subtle part is the reverse loop, `while ((ecriture -= 1) >= 0)`. It reuses the write index left over from the forward pass, so after the rename it must be the same variable that the forward pass advanced. In the first routine the cycle check guarantees that by then `ecriture` equals `nbOperations`, so the reverse pass covers every slot. In the third routine I need to confirm that the renamed `ecriture` is the one consumed by the tail computation and not shadowed by anything in between. The write at `ordre[ecriture]` followed by the increment must also stay paired at every release site: initial seeding, precedence successors and machine successors.

All of these are locals, so no other file or signature should be affected. I will still search the project for any reflection or debug output that prints local names, although that seems unlikely.

A test should pin the behaviour to be identical rather than check anything new. On a small instance with several jobs and shared machines, the earliest dates, `fin`, the latest dates, makespan and per-job `retard` should all be unchanged. An instance with a precedence cycle should still throw `cla_ordoException` with code -8. An instance where only some operations are `bloquee` should leave `calculerDatesAuPlusTard` returning 0, with the same propagated values as before.